The Alexa linking flow has no end-to-end coverage. A signed-in user goes from the menu to the account screen, opens Alexa, and sees the teaser with their skill. On a phone without the Alexa app, tapping install or connect should send them to the Play Store listing for the Alexa app. When they come back to our app after enabling the skill, the success screen should appear, and tapping Done should return them to the landing page. A regression anywhere along this path would go unnoticed.

This test file already drives whole flows through the stubbed cloud. It signs in, opens the hamburger menu, waits for pages with WaitForPage, and checks the stub store under its gate. The Alexa path is not exercised at all. The hard part is the middle step. Linking leaves the app for an external store page and relies on the activity coming back to the foreground, so a test that only taps buttons never gets to the success page.

I plan to reuse the existing helpers, SignedIn, Menu, OnUi, WaitForPage and WaitUntil, and walk from the menu's OpenAccountScreenCommand to the account page's AlexaCommand, then to the teaser. Before tapping InstallOrConnectCommand I wait until the teaser's SkillId is "skill-u1" and IsConnecting is false. Tapping earlier would race against the cloud lookup. The stub cloud probably hands out "skill-u1" for user u1; I need to confirm that. The test phone has no Alexa app, so I expect the store URL for com.amazon.dee.app to show up in app.Log, and I check for that instead of intercepting the intent. To fake the user returning, I run Android Instrumentation pause, stop, start and resume on app.Host.MainActivity on the UI thread, in the same order the system would. This needs using directives for Android.App and the Alexa UI namespace.

The test should pin down four things. The teaser shows the skill only after the cloud loads it. With no Alexa app, the store is the fallback. Resuming the activity is enough to show AlexaSuccessPage. DoneCommand ends with LandingPage on top of App.Navigator.CurrentNavigationPage.